The home screen shows countdowns for stamina refilling and for arena tickets refilling. When stamina reaches full, the ticket countdown has to keep going; it should not stop or reset. Nothing checks this today, so a regression would go unnoticed.

The home screen keeps two independent regeneration timers: stamina (P against MaxP) and tickets (PP, out of 10). The existing tests in this class cover other home features, such as collecting from the mine, but none of them has one timer finish while the other still runs. That is where shared tick or refresh logic is likely to break. One example would be halting every countdown once stamina caps. Another would be redrawing and losing the ticket display.

I'm adding J10 as a test only, so no production code changes. It sets stamina one short of max and tickets at 9 through Game.Home, then closes the notice and checks that " 59/60 " and " 9/10 " are both showing. The comment puts stamina at about 5 minutes to full and a ticket at 30 minutes, so I wait until " 60/60 " appears, with a 320-second cap. I run two more seconds and assert " 9/10 " is still shown, since a ticket can't have been earned yet. Padding the strings with spaces keeps " 9/10 " from matching inside something like "19/10".